The client model classes for the 別紙 (attachment) detail screen cannot yet do the work the panel does today. They lack the panel's row-split size, the 別紙親 tree, the flat list of all tree nodes, and the currently selected node. As a result, logic that walks the tree or processes rows in batches can only run inside the panel. That logic needs to move into the model, so it can be shared and tested apart from the UI. The model therefore needs to carry this state too.

The model currently holds the column pattern details (ColPatternDetailList), a tekiyo index threshold constant, and sentinel-keyed index dictionaries. It does not know about the 別紙親 tree or the batch size, so any routine that walks nodes or splits rows must stay in the panel. To move it, I'll add the state the panel owns as settable properties: BeshiOyaTreeData as an ObservableCollection of VmTree<UdtReadBeshiOyaTreeRet>, TreeList as the flat List of node data, and CurrentNode. This needs usings for System.Collections.ObjectModel and SYMETEC_COMMON_LIB.DataObject.ViewModel. I'll keep them as plain auto-properties that the panel assigns, not have the model fetch the tree itself. The panel already does the fetch, and fetching twice would risk the two copies drifting apart. The companion model gains matching panel-sourced fields such as OyaMeisaiNo, the pattern numbers, TopShohizeiList, SortFlg and FilterFlg.

For SPLIT_ROW_COUNT I'll read Resource.Values.SPLIT_ROW_COUNT through a getter with int.Parse rather than copy the value. That way the resource stays the single source. A non-numeric resource would throw on access, which I prefer to a silent default. The panel code still needs a look, so that it assigns these properties at tree load and on node change. A test should check that SPLIT_ROW_COUNT matches the resource value, and that the model sees the same CurrentNode instance the panel set.